In the AutoCAD add-in, the first time a user opens the Settings dialog from the electrical location palette, fills in values such as the typical directory and presses OK, the settings are not stored with the selected project. They should be saved on that first OK, so users don't lose what they entered or have to repeat it.

`Settings_OnSaving` hands `fConnectionService` to `TmApiService.SelectedProject.Set`. My reading is that the backing field is probably only filled once something reads the `ConnectionService` property. On the first save nothing may have touched it yet, so `Set` gets an unready service and the values never reach the database. Going through the `ConnectionService` property is the smallest fix. It keeps the field's initialisation in one place, so the handler does not need its own null check. The existing API-level test called `Set` with a service it had built itself, so it never exercised this path.

The new test drives the real UI. It makes a project, then clicks `button_Settings` on the palette through the existing reflection helper. Because the dialog is modal, a WinForms timer finds the open `AutoCADSettingsForm`. It writes C:\Typicals into the form's first `TextEdit`, which assumes that field is the typical directory, and closes the form with OK. The test then reloads the selected project and asserts `TypicalDirectory`, so a save that only lives in memory fails.

The help and support services also move into the API's own module, so they resolve in the add-in's kernel. The older test and its binding workaround can also go.